The server does not build cleanly. The persistence service class is spread across several files, but its declarations disagree on being partial. The RPC handlers also reach the project cache through several differently named lookups. I want one consistent project-by-name lookup and a class that compiles as one service.

Today `ServicePersistanceMySystemServeur` is declared plain `sealed` here, while another file declares it `sealed partial` and adds more overrides. C# requires every part of a type to carry `partial`, so this declaration has to change. Some overrides, such as `LogUndoRedo` and `TesterAlerte`, exist in more than one part. I am fencing those copies off under a `DOUBLON` symbol rather than deleting them, so the surviving overrides are not defined twice. In `EnregistrerTableCorrespondance`, the project is resolved with `ProjectServerCache.ObtenirProjetAuNomDe`. Other handlers do the same lookup through `GetProjetParNom`, `GetProjetAvecErreur` or `ChargerProjetServeur`.

I am moving all of these callers to a single `ProjectServerCache.GetProjet(nomProjet)` that returns `RetourAvecErreur<ProjetServeur>`. The existing `TryGetRetour` pattern then stays unchanged. I still need to check that `GetProjet` behaves like the old method for an unknown project name, meaning it returns an error rather than loading or throwing. The comment promises that in that case the error is returned as is, nothing is saved and nobody is notified. A test should pin that down, along with the normal save path once the project resolves.